Loading a patient's upcoming appointments into the meeting list does not work. The query names a table that does not match the RendezVous name used elsewhere. Even with a correct table, filling the list fails, and any appointment saved without a title or message cannot be loaded at all. The list should load every future appointment for the patient, showing a missing title or message as an empty string, so callers always get usable meeting objects.

Right now the query selects from "Rendez-Vous", but the insert procedure is INSERT_RendezVous, so the table is probably RendezVous. The hyphenated form is not a valid bare identifier, so the query fails before anything is read. Past that, the loop writes properties on vMeetingList[i] without ever creating a MeetingManager in that slot. Whatever allocates the array apparently leaves the entries null, so the first assignment would throw a NullReferenceException. Each slot needs a new MeetingManager at the top of the loop. Titre and Message are cast straight to string. A row where either column is NULL holds DBNull.Value, and that cast throws InvalidCastException.

For the nullable columns I'll check for DBNull.Value and fall back to "" rather than using `as string`. That keeps the empty-string convention explicit and matches what MeetingManager.Create and PartialMeetingManager.Create should also do, so one appointment reads the same whichever path loads it. The other columns (came_to_rdv, a_paye, Debut, Fin, id_Rdv, id_patient) keep their direct casts. I'm treating them as required, though that is worth confirming against the schema. A test should add a meeting with null Titre and Message and assert that the single-meeting loaders return "". Ideally it should also load that patient's upcoming list and check that the entry is non-null with empty Title and Message. That test needs a Debut in the future, because the query filters on Now().